When copying restore details to the clipboard fails in the restore info dialog, the warning and error message boxes show a product name typed directly into the code as their caption. It does not follow the localized resources or the application's branding, so a renamed or translated build still shows the old name. The caption should come from the same localized resource set as the message text.

In RestoreInfoDialog, CopyToClipboard_Click calls MessageBoxEx.Show in two places. The first is when there is no content to copy, with a Warning icon. The second is in the exception handler, with an Error icon. Both already take their message text from Properties.Resources.RestoreInfoDialog_CopyToClipboard_Failed, but the caption is the literal "ALRITRA DiskImage". My fix is to use Properties.Resources.ApplicationName for the caption. The message text already comes from resources, so the caption should too, rather than being moved into a local constant. I need to check that ApplicationName exists in the resources project and has a value in every culture.

Other files in this area are switching to a namespace alias, Properties = MelsaRa.DiskImage.Resources.Properties. I'll add the same alias here so that Properties.Resources resolves to the DiskImage resources, unless a namespace enclosing this file declares its own Properties, which would take precedence over a file-level alias. I'll also drop the two FortressMode usings, which the file probably no longer needs. After removing them I need to confirm it still compiles. The buttons, icons, log messages and early return stay as they are. A test, or a quick manual check, should force both paths: an empty content to copy, and an exception thrown during the copy. In each case the caption should equal the ApplicationName resource and the icon should stay Warning for the empty case and Error for the exception case.